ECLAMPSIA result files lose data. Rows are stored only in groups of exactly 27, so rows left over from a file are held back and mixed into the next file's batch, and whatever remains after the last file never reaches the database. Every parsed row should be stored.

Right now the parsing loop adds each parameter reading to `dt` and calls `objObservation.Insert()` on a copy only when `dt.Rows.Count == 27`. Any remainder below 27 stays in the table. It then rides along into the next file's first flush or is silently dropped after the last file, and the existing comment admits as much. A sample with 30 columns therefore stores 27 rows and leaves 3 behind. Fixing the threshold would not help, because row counts differ between files.

I'll keep the batch of 27 inside the loop and add a final flush after each file's lines have been read: if `dt` still has rows, copy them into `dtRecord`, insert, and clear. That happens before the file moves to the backup folder, so each file's rows stay with that file. An empty remainder, such as an exact multiple of 27, must not produce an empty insert, which is why the check is `> 0`. The comment needs updating to match. The test should cover both 27 and 30 columns and assert that every column of the row is stored.